Validation of the "next group" references is broken for level-crossing groups. When NextGruppe1 or NextGruppe2 points to a Bahnübergangsgruppe, the check neither flags an empty reference nor one that names a crossing group that does not exist. It keys on a different reference kind than the one the lookup is meant for. Several element types have the same mistake in different forms. Such references should be validated the same way as Fahrstraßen-, Gleis- and Weichengruppe references, so broken layouts are caught before they are saved or used.

The validation is a chain of else-if branches. Each branch checks the reference kind in ItemElementName and then either tests for a null Item or resolves the Item through the matching finder on Form1.m_estwRoot. For the level-crossing case the branch tests against ItemChoiceType.BahnuebergangREF, but the lookup it calls is FindBahnuebergangGruppe. The kind and the lookup disagree. A reference actually tagged BahnuebergangsgruppeREF therefore probably skips both the null test and the existence test here. A reference tagged BahnuebergangREF would be searched among crossing groups, which is probably wrong too. The sibling validators show the same slip in other guises: ItemChoiceType.None, NONE and GRenzzeichenREF all sit in front of FindBahnuebergangGruppe.

The fix is to make the tested kind match the lookup, using BahnuebergangsgruppeREF for both NextGruppe1 and NextGruppe2. I could instead swap the finder to suit BahnuebergangREF. But the surrounding branches are all group references (Fahrstrassengruppe, Gleisgruppe, Weichengruppe), so a crossing group is clearly what is meant. The ordering of the chain stays the same. The null-Item branch still comes before the lookup branch, so the finder is not called when Item is null.

The same correction belongs in every other validator that pairs FindBahnuebergangGruppe with a mismatched kind. That covers the ones using None, NONE and GRenzzeichenREF, including the NextGruppe3 and NextGruppe4 variants. I will search the project for every call site of that finder. One relay-block validator also gates its checks on the block type, and that condition needs a look as well. A test should pin three cases: a valid crossing-group reference validates, a null Item tagged BahnuebergangsgruppeREF fails, and an unknown group id fails.